From vehicle history, "show faults" opens the generic components view, not a view built for faults. Users see module faults listed like scanned components, with no fault-specific actions and no link to the vehicle's VIN. Faults should open in a proper faults view tied to that entry's vehicle.

Right now ShowFaultsCommand works almost exactly like ShowComponentsCommand. It navigates to VehicleHistoryComponentsViewModel and assigns Models(e.ModuleFaults) to ComponentModels. Faults therefore end up in a screen meant for components, and the view model never learns which vehicle they belong to. VehicleHistoryFaultsViewModel already exists and handles fault selection and fault details. I'll navigate to that instead, set VehicleVin from the entry, and then set ComponentModels. The VIN goes in first so anything reacting to the models can already see it. The lambda needs a block body because it now does two assignments. The CanExecute condition stays e?.FaultsAvailable == true.

NavigateTo probably builds the target through a parameterless constructor. So the faults view model needs one that pulls IRepairConnectService, IModuleService, ILogService and IConnectionService from ServiceLocator. I still need to confirm VehicleVin exists on that view model. While I'm there, setting SelectedFault should also update the selected component to the one containing that fault, so details resolve correctly. A test should check that running ShowFaultsCommand lands on the faults view model with the entry's VIN and fault models filled in.